Several places turn a property name or caption into its guardian property kind by calling the lookup helper as if it were a method on the string. That form should no longer be relied on, so these spots need to reach the helper in the Revit utilities directly. The property hierarchy must still be built and filtered exactly as before.

When the hierarchy is built, each name in ThirdLevelHeads and each inner item's Caption is mapped to a GuardianPropertyKinds value. If previewPropertyKinds is non-empty, a child is kept only when its kind is in that list. If the list is null or empty, the child is kept only when GlobalSync.IsSyncablePropertyKind accepts the kind. Both spots call GetGuardianPropertyKindEnum with extension syntax on a string. That syntax depends on the helper being declared as an extension and on the right namespace being imported. It also breaks if another extension with the same name comes into scope. I will call Soap.Utils.RevitUtils.GetGuardianPropertyKindEnum explicitly with the name as its argument. Adding or adjusting a using directive would fix the build too, but it would leave the call open to the same resolution problems later.

Only the call form changes, so a null caption reaches the helper exactly as it did before. The doc-loader comparisons against SystemFamilyType_Arrowhead and SystemFamilyType_DimensionType_Linear use the same pattern and need the same rewrite. Other callers probably do too, and a project-wide search should find them. A test should check that the hierarchy filters identically in three cases: a null preview list, an empty one, and a non-empty one.